The caliper edge finder (MeasurePos.FindEdgesPts) ignores its smoothing sigma along the measuring direction. A thin one-pixel line next to a real step gets reported as an edge, so Selection.First returns the noise instead of the step. Sigma should smooth the intensity profile along the caliper, so that thin lines are damped and strong steps still come through at about the right position.

The smoothing step converts the image to grey and then calls GaussianBlur with a kernel of Size(1, 3). In OpenCV that means width 1 and height 3. On the rotated strip the profile runs along x, so nothing is smoothed in the measuring direction. The blur only averages a fixed three rows across the caliper, and sigma has almost no effect. A single bright column keeps its full gradient and can pass the threshold. I will change the kernel to Size(0, 1). Then OpenCV sizes the width from sigma and leaves the cross direction alone. Picking a fixed larger width instead would again cut sigma loose from the kernel. I also want to look at whether dropping the three-row averaging matters for noisy images.

The new test builds a 60×100 image at level 50, with a +100 step at x = 60 and a +60 one-pixel line at x = 20. It runs Translation.All with Selection.First and expects a single point between 57 and 61. A symmetric blur should keep MeasurePointPlacesEdgeBetweenPixels at 39.5 and 59.5. Because edges may now land exactly on 38 or 41, the first range check in EdgesFollowTranslationAndSelection becomes inclusive there.